Querying an issued NFS-e through the plugin does not return the values of the lot that was sent. When the stored reply XML runs over more than one line, for example when the service description (Discriminacao) has a line break, the query returns placeholder values. Asking by RPS with a zero-padded number such as "00012" also fails to find a note that was issued for RPS 12. All three queries should return the real note: lot query, query by RPS and query by range. Tests should cover each of them, including a refused lot and an unknown protocol.

GravaArquivosConsulta writes a consultation file line by line: the date, the NFS-e number, the verification code, and then the whole reply as doc.InnerXml through WriteLine. The reading side, further down, takes that XML with a single sr.ReadLine before deserializing it. The comment next to the writer already admits the consequence: if the XML spans several lines, deserialization sees only the first one and the query falls back to placeholder values. A Discriminacao such as "Suporte técnico em informática" followed by a newline and "Manutenção do sistema de notas" is a perfectly ordinary input, and it is enough to trigger this.

The second defect is a key mismatch. When the lot is sent, the RPS number goes through long.Parse and back to string, so "00012" is stored under "12". BeltaroConsultarNfseRps builds its key as CNPJ.Numero.Serie from the number exactly as the caller sends it. A padded number therefore looks up a file that was never written.

For the reader, I switch to sr.ReadToEnd. The XML is the last thing written to the file, so reading to the end captures all of it and nothing else. I don't want to flatten newlines on the write side, because that would change the Discriminacao the taxpayer entered. For the key, I normalize on the query side with the same long.Parse(...).ToString() used when the file is written. Dropping the parse on the write side would instead make the key depend on how each caller pads the number. Both comments that describe the old behaviour need rewriting: the one next to the writer about the single ReadLine, and the one in the send path that says the ConsultarNfseRps key uses the raw number.

Edge cases: long.Parse throws on a non-numeric Numero. The send path already parses the same field this way, so the query becomes no stricter than the send. ReadToEnd also picks up the trailing newline from WriteLine. I expect the XML deserializer to tolerate trailing whitespace, but the tests should confirm it. Unknown protocols must still produce a Situacao 3 reply with the "Arquivo CNPJ.999 não encontrado na pasta lotes!" message rather than an exception.

The tests exercise all three operations. For ConsultarLoteRps I send the same lot twice, then query three protocols. The first send's protocol should give Situacao 4 with a ListaNfse/CompNfse. "A.12" should give Situacao 3 with "RPS 12 série A já foi emitido", which is probably the key under which the duplicate's refusal is recorded; I'll check that. An unknown "999" should give the not-found message. ConsultarNfseRps loops over "12" and "00012" and expects the same note both times. ConsultarNfse asks for the range starting at NumeroNfseInicial "1".

A shared helper checks that each reply carries the lot's own values rather than placeholders. It reads the stored file under lotes/CNPJ.protocol, extracts the eight-hex-digit CodigoVerificacao with a regex, and expects it right after Numero 1. It also checks ValorLiquidoNfse 913.50, ValorServicos 1000.00, the two-line Discriminacao intact, and Uf SP. The multi-line Discriminacao is the assertion that would fail under the old ReadLine, and the "00012" iteration pins down the key fix.